The UI control library and the office module that the Hcl updaters depend on are now shipped under the Talretec namespaces, including TalretecOfficeModule. The old Hnc namespaces are gone, so this translate updater no longer compiles. It has to reference the renamed namespaces and build again. The button's existing behaviour must stay as it is: it stashes its own command on first update, clears it when the user is logged in and restores it otherwise. Translation is unusable until the updaters build again.

This updater imports the control, shapes, widgets, Owm, Office.UI, WordUI, Cornerstone, Views, Native, Interface and Explorer namespaces under the Hnc prefix. In two places it builds an HncOfficeModule.HncTranslatorSessionUIProxy, then returns early if the proxy is null. It also keeps a Command field, commandRef, which holds the button's own command from the first update. The logged-in branch sets CommandRef to null and the other branch puts the saved value back. None of that logic is at fault. Every reference points at namespaces and a proxy type that now carry the Talretec name, so the file fails to build.

My plan is to rewrite each using directive to its Talretec equivalent and change both proxy constructions to TalretecOfficeModule.TalretecTranslatorSessionUIProxy. The control flow stays untouched. The subtle part is the bare Command type on commandRef. Once Talretec.Controls and the other Talretec namespaces are all imported, the short name probably becomes ambiguous. The sibling updaters hit the same problem with Engine, View and Data, and they qualify those names in full. So I will declare the field as Talretec.Controls.Command rather than reorder or alias imports, which keeps the resolution explicit.

Other updaters need the same rename, and some of them reference AttrType. Those now use Talretec.Controls.AttrType instead of the old Foundation.Interface path, so every file has to be checked for that too. No behaviour changes, so the real check is that the whole updater set compiles. After that, a quick test of the translate button should confirm two things. Logging in still clears its command, and logging out restores the command stored in commandRef.